The export option fields in the student records export form are named isBusy, isCancelled, isRunning, isLoaded and savedComboIndex. These names say nothing about which checkbox or combo they hold. Anyone reading the sync worker cannot tell which section each flag controls. Rename them so each one clearly reflects the option it captures.

Today the export button handler copies the four checkboxes and the period combo into fields before it starts the worker thread. SyncSchoolData then reads those fields and never touches the controls. The snapshot design is fine. The names are misleading. isBusy holds studentsCheckBox, isCancelled holds subjectsAndSkillsCheckBox, isRunning holds skillResultsCheckBox, and isLoaded holds employeesCheckBox. savedComboIndex holds the byte-cast periodComboBox index. In the worker, "if (isCancelled)" looks like cancellation handling, but it actually gates the subjects-and-skills export, which invites wrong edits.

I'll rename these to exportStudents, exportSubjectsAndSkills, exportSkillResults, exportEmployees and selectedPeriod. I'll keep the threading model and the byte cast as they are. This is a pure rename, so the declarations, the assignments and every read in SyncSchoolData must change together. That includes the stage variable and the two ExecuteQuery strings built from the period. I still need to search for any other references to the old names. A test should confirm that each checkbox still enables exactly its own section and that the chosen period still reaches the skill-results queries.